The image folder loader spells out the ".jpg" and ".vir" file extensions as inline string literals. Other code probably depends on the same extensions, so each copy can drift from the rest. The loader should match files by the project's one shared definition of each extension.

The loader walks `_directory` with `GetFiles`, once per pattern. Each pattern is built as "*" plus an extension, and every match becomes an `ImageFile` passed to `Add`, which raises CollectionChanged. The JPEG and video passes write ".jpg" and ".vir" inline. If the project ever renames or changes one of these extensions, this loader would quietly stop finding files. I will point both patterns at the shared constants on `Common`, `FileJpg` and `FileVideo`.

Before doing that, I still need to check that those constants hold exactly ".jpg" and ".vir", with the leading dot, so the patterns come out unchanged. The comment about Windows matching without case, and about three-letter patterns also catching longer extensions, stays true as long as the values are the same. The middle pass, which I am not touching, needs a look to see whether it should use a shared constant too. A test should confirm that a folder holding .jpg, .jpeg and .vir files still loads the same set of files as before.